In the thumbnail list's combo-style drop-down, the closed edit portion is shorter than a list row. The thumbnail is still drawn at full ThumbSize, so it spills past the top and bottom of the edit box. The thumbnail should scale down to fit the available height, keeping its aspect ratio, and the text should still line up next to it.

The draw-item handler currently always draws item.Thumb at ThumbSize.Width by ThumbSize.Height. It centres it vertically with (r.Height - ThumbSize.Height) / 2 and shifts textLeft by ThumbSize.Width + 4. In the list rows the bounds are tall enough, but the edit part gets a shorter e.Bounds. The offset then goes negative and the image overflows the rectangle. I compute a height h as the smaller of ThumbSize.Height and r.Height - 2. The width w is ThumbSize.Width scaled by h / ThumbSize.Height, so the aspect ratio holds. I then use h and w for the draw rectangle, the centring, and the text offset. I could instead check DrawItemState.ComboBoxEdit, but clamping to the bounds covers any short row without a special case.

There are edge cases. A zero ThumbSize.Height would divide by zero, so w falls back to 0. Integer division rounds w down slightly. If r.Height is tiny, h may go to zero or below, and that probably still needs a look. Items with no thumb still get the w + 4 indent, as before. A test should check that in a short edit area the thumbnail stays inside e.Bounds and is proportionally narrower, that full-height rows are unchanged, and that the text moves left by the same amount the thumbnail shrinks.